In the lens-flare effect settings dialog, entering a setting name that can't be used (for example one with a space) shows the "Bad Setting Name" message. After you dismiss it, the dialog should stay open with all rows as typed, so you can fix the name and press OK again. The same should hold for the other dialogs that check their input on OK, such as the property dialog and the place-mesh dialog. Today the user may lose what they entered.

The dialogs have OK buttons with DialogResult = OK set in InitializeComponent. Their click handlers validate the input. On failure they show a message box, set this.DialogResult = DialogResult.None and return. The whole design depends on that reset happening after the button has already set the result. If it doesn't, a refused OK can close the dialog or report OK while the values are unset. In the effect settings form that would mean losing the grid rows or getting a stale config. Rather than rely on the order, I'll take DialogResult off the OK button entirely and set this.DialogResult = OK only at the end of the handler, after config (or propertyid/attname/propertyvalue, or MeshId and the checkboxes) has been filled. The failure path then simply returns. Cancel keeps its DialogResult = Cancel. I'll apply the same change in the effect settings form, the property form and the mesh-placing form.

The test opens EffectConfigLensFlareForm with "<settings/>" and adds a good row ("size", "2") and a bad row ("bad name", "1"). It dismisses the message from a BeginInvoke and clicks OK. It should pin down several things. Exactly one message appears. The form has not closed at that point. The grid still has three rows, counting the new-row placeholder. After the bad row is removed and OK is clicked again, the result is OK and config holds size = "2".